When a rally's leader sends an ally's troop home, the client does nothing with the server's reply. The troop stays in the rally and the rally screen stays open. The troop should leave the rally, and a refused request should show its error, so that the leader sees the rally's real state.

ClientReceiver maps packet ids to handlers through the Packet attribute, but nothing handles 3012, the reply to sending a troop home. The rest of the chain seems to be in place: MassDetailView's troop rows let the leader send a troop home, and MassDatabase is described as closing the detail view when that happens. Without a handler, though, the reply is dropped. I'll add a handler in the same shape as its neighbours. It deserializes RepatriateUserRes and returns if that yields null. If result.result.no is nonzero it goes to ErrorCode and stops. Otherwise it passes result.part to MassDatabase.RepatriateAssistance. Removing the troop and closing the view belong in MassDatabase, not here. That method probably still needs writing or checking.

A test should have the leader declare a rally that Talon's troop joins. It then sends that troop home from MassDetailView, checks the server no longer lists the troop in the rally, and dismisses the rally.